The journal class carries small compiler noise: a cast that appears redundant in the constructor, a `new` modifier on `Close()` that appears to hide nothing, and a temporary string used only once when flushing to disk. I want these tidied so the build is quieter and the code reads plainly, with no change in behaviour.

The constructor casts `Insights.Now` to int before storing it in `lastJournalSaveTime`. That cast is probably redundant, though the types of the field and of `Now` still need a check. `Close()` is marked `new`, which likely triggers a "hides nothing" warning. The flush path copies `JsonRepresentation` into a local `sz` only to pass it to `IOWriter.WriteDiskImage`. I'll drop the cast and pass the property directly. The write stays inside `Contract.DoesNotThrow`, and on the flush path `OnSavedJournal` still fires only after a successful write, while `Close()` raises SavedJournal without writing.

Removing `new` is safe only if no base member named `Close` exists. If one does, the compiler will warn the other way, so I need to confirm that. The same cleanup applies to the related files: dead locals, the redundant Journal cast, and the unused `toSync`. No new test is needed, but existing save and close behaviour should still pass.